Several fire-and-forget launches let the returned Process object go without disposing it. These launch an external tool, open a file or folder through the shell, or open the donation link. Each call leaks a handle until finalization. The launches should behave exactly as before but release their Process resources right away.

In ModuleDetailViewModel, two places call Process.Start and discard the result. The first launches WxrWriter.exe from the tools folder when it exists. The second opens a path with UseShellExecute set to true. The same pattern shows up in another view model that opens a path and in ShellViewModel, which opens the DonationUrl. Process wraps an OS handle, and nothing here uses the instance afterward. So every launch keeps that handle alive until the GC finalizes it. Disposing it right away does not affect the started program.

I'm choosing an immediate Dispose over wrapping each call in a using block because that is the smallest change per call site. The null-conditional matters because Process.Start can return null, probably most often with UseShellExecute when no new process is created. Nothing else relies on the returned object. The existing File.Exists guard, the exception handling and the StatusText update in ShellViewModel stay as they are. A test is hard to write for this. At most I'd check that launching a missing executable still does nothing and that the null-return case doesn't throw.